Dragging an object with the mouse makes it jump so its pivot sits exactly under the cursor, instead of staying where it was grabbed. When an object is grabbed off-centre, it should keep that same offset from the pointer throughout the drag, so dragging feels natural.

Right now OnMouseDown stores the object's screen position in point, then computes offsetval by subtracting Camera.main.WorldToScreenPoint of the mouse position from the world position. That mixes spaces: the mouse is already in screen coordinates, so the conversion should be ScreenToWorldPoint, at depth point.z. OnMouseDrag also ignores offsetval entirely and assigns currentpos directly, which is why the pivot snaps under the cursor. I'm fixing both. The offset is computed in world space at the grab depth and added back on each drag. Because the drag reuses the same point.z, the offset stays consistent.

A test should grab the load 20 pixels right of its pivot, at 320,300. It should then drag to 420,200 and check that the object's screen position ends at 400,200, not 420,200. The surrounding existing assertions should still pass.